The location setup dialog does not respond to the user. Clicking OK, Apply or Cancel does nothing. Typing a fibre count or the terminal A and B names is not picked up. The meter-location drop-down never refreshes to show the names just typed. The form probably does not build either, because its name-box handlers call a list-refresh routine that does not exist. The buttons and fields should work as the form's logic intends, and the meter-location list should show the current A and B names in that order.

The form declares its controls WithEvents, and it has subs named like event handlers: cmdApply_Click, cmdCancel_Click, cmdOK_Click, txtNoFibres_Change and the two name-box Change subs. None of them carries a Handles clause, so the name alone wires nothing. That is why the buttons and text boxes are inert. The two name-box handlers call UpdateLocationCombo inside a Try that swallows errors, but the form has no such routine, so I need to supply it. Alongside this, the controls are being retyped from the Interop.MSForms types to Microsoft.Vbe.Interop.Forms. I still need to check that those types expose Click and Change events that parameterless handlers can bind to. VB's relaxed delegate conversion should allow that.

I will add a Handles clause to each existing sub rather than attach handlers by hand. There is a ConnectHandler routine, and what it already wires still needs a look so that no event fires twice. cmdOK_Click still calls cmdApply_Click directly, which stays valid after it gains Handles. OK then only closes if Apply has reset Canceled to False. The frmPassFailSetup handlers need the same treatment.

UpdateLocationCombo will remember ListIndex, clear the list, add the A name and then the B name, and restore ListIndex. A must come first so that ListIndex + 1 maps to the connected meter. If nothing was chosen the saved index is probably -1, and putting that back should be harmless. Tests should check several things. Apply stores both names and FibreCount, using Val, so empty text gives 0. OK closes only when Apply succeeds, and Cancel runs DestroyForm. Editing either name refills the combo with both names and keeps the current selection.